When a property lookup against an MSI database fails partway, the method returns null but leaves the view handle, and sometimes the record handle, open. Repeated failed lookups leak native MSI handles. Every early exit should release whatever it has opened.

The method opens a view into pHandle, calls MsiViewFetch to get hRecord, then calls MsiRecordGetString twice: once to size the buffer and once to fill val. Each of those three calls has an early return of null when err is not ERROR_SUCCESS, and none of those returns closes anything. When the fetch fails there is no record, so only the view needs MsiViewClose and MsiCloseHandle. After a fetch succeeds, a failure in either string call must also close hRecord. I match that order in each branch, closing the view before the handles.

A single try/finally would be tidier. But hRecord only exists once the fetch succeeds, and the success path probably already does its own cleanup, which I still need to check, so I keep the fix local to the failing branches. A test should force each failure point and confirm the handles are released.